Query templates that use "@name" placeholders come out wrong when one argument name is a prefix of another, such as @age and @ageMax. It also goes wrong when a substituted value contains text that looks like a placeholder, such as an email address. Every placeholder should be replaced exactly once, by its own argument, whatever the argument order.

Today the method builds a StringBuilder from the Template and, for each argument in turn, calls Replace for "@" + arg.Name with arg.EscapeAndQuote(database). That causes two faults. A shorter name rewrites the head of a longer one: @age eats the start of @ageMax and leaves "Max" dangling. Also, a quoted value inserted early is scanned again by later passes, so a string like "ann@agency.example" gets its "@age" replaced. The code comment already admits that order matters. Sorting the arguments longest-first would fix only the prefix case, not the value re-scan. So I will do a single Regex.Replace over the original template instead. The alternation of regex-escaped names is ordered by descending length, so the longest matching name wins at each position, and inserted text is never rescanned. The evaluator looks the argument up by exact name. Since the regex only matches listed names, First always finds one. The early return for zero arguments stays, which also avoids an empty alternation. I also need the System.Text.RegularExpressions using.

A test should pin down a query that uses @name, @age and @ageMax with a name value containing "@age". It should check that the filtering rows are correct.